The private nine-int struct modelled on C's struct tm has the unclear name TTime2. The name says nothing about what the struct holds, and readers have to open its definition to learn that it mirrors struct tm. Give it a name that states its purpose. Every declaration, parameter and comment that refers to it should use the new name, and behaviour must stay exactly as it is.

The struct is private. Its fields are tm_sec, tm_min, tm_hour, tm_mday, tm_mon, tm_year, the weekday, the day of year and the daylight flag, in C's order. The name TTime2 hides all of that, and the "2" suggests a sibling type that readers go looking for. I'm renaming it TmTime so it reads as the struct tm counterpart. A pure rename is the right scope. Folding it into DateTime or splitting it by convention would change behaviour. The uses don't share one convention: Z_DeleteAttlogBetweenTheDate follows the 1900 year and 0-based month offsets, while the other sites keep plain calendar values, and OldEncodeTime and OldDecodeTime work with tm_year minus 100. None of that should move here.

Because the type is private, the rename stays within its containing type. That still reaches several places: this file's locals in the attlog delete and time-range routines, the lawful-day code using commands 10020 and 10021, OldEncodeTime's and OldDecodeTime's ref parameters and return type, ReadTimeGLogData, and the user-device-data path. Comments that mention TTime2 by name need updating too, or they will point at nothing. After renaming I'll search for any leftover TTime2 and confirm the build passes. There is no runtime change, so the check is compile-time. Existing encode/decode round-trip and date-range behaviour should give identical results.